The comments in the IoConfigurationUtil forms have typos and copy-paste mistakes. "objext" should read "object" and "contols" should read "controls". Some comments also say "disable add class button" where the code actually disables the add-service or add-attribute button. These misleading comments should be fixed so they match what the code does and readers aren't confused.

In this file, the comment before the loop that reselects the new entry in VsObjectLB reads "objext". The summary on ValidateAttribServiceLists reads "contols". Two validation branches are worse: each says "disable add class button" but sets InstServAddBut.Enabled or AttribAddBut.Enabled to false. The text was probably copied from the class-number handler and never updated. That is misleading, not just untidy. I'll rename each comment after the button it actually disables and fix the spelling. No logic changes.

The same kinds of mistakes appear in nearby files, so I'm sweeping them in one pass. Two DeviceIdTB_TextChanged handlers say "devide". The attribExts field comment says "attribuates". The CompareTo summary has a rambling self-correction that I'll shorten while keeping its meaning: a null or non-EIPclass argument makes this object greater, and a subclass instance throws ArgumentException. Every edit is confined to comments or doc text, so no test is needed beyond confirming that the code still builds.